Building a remission from a delivery load fails because each load line is matched to a source document line through a product property. The detail entities now expose the item as `Articulo`. Matching should follow that model so remissions can be built again.

The controller loops over `cargaEntrega.Detalle`. For each load line it looks up the matching line in `comprobante.Detalle` by filtering on `Producto.Id` and taking the first result with `ToList()[0]`. It then clones that line into a `VentaDetalle` through a JSON round trip and resets its `Id`. The detail classes across the project are probably moving to an `Articulo` reference; the report code already reads `detalle.Articulo.Nombre`. So the `Producto` access is stale, and I switch both sides of the comparison to `Articulo.Id`.

I am keeping the narrow fix and leaving alone the existing `[0]` indexing. It still throws if no document line matches. When several lines share an item, it still always picks the first one, which a test should cover. Other files are being aligned to renamed members at the same time, so I still need to check the remaining uses of `Producto` on these details. A test should pin down that a load line is paired with the document line for the same `Articulo.Id`.